The World partial class and the code around it use names that are unclear or don't match each other. Game event fields are spelled differently from file to file. The event-processing coroutine, the server step getter, the startup connection check and the fallback texture getter all have names that hide what they do. Reading or changing the event and login flow means guessing what each call means. I want these names made clear and consistent across the partial class files, with runtime behaviour left exactly as it is.

This file still builds a GameEvent by setting the lowercase kind field. The other World partials now read Kind and Data. EventsDistributor sets fields with unclear names such as auf and aug. To make the names match, every site has to move to one spelling at the same time. The daily wheel-of-fortune event is sent with StartCoroutine and a string method name. That is the riskiest spot, because the compiler does not check the string. When the coroutine gets a name that says it processes a game event, every string caller has to change in the same step, here and in EventsDistributor. A caller left on the old name fails only at runtime, so I will search the whole project for the old literal before I finish.

The rest are straight swaps. The login path reads the server value through the progression getter's new name before calling CheckTutorialStep. The two LoadTextureAsync overloads return, or seed the load entry with, the placeholder texture, whose getter is now named for what it is. The startup check that gates the dragon intro and forced password path needs the most care. It compares a renamed connection member against a value from a different enum. I still need to confirm that the new member and value test the same condition as the old pair before I accept the swap, because a mismatch would silently change who sees the intro.

A test should cover three things. A character whose passTime has reached at least 24 hours, whose dragon intro timer is 0, and who is not on game_dragon, still triggers CAN_PLAY_WHEEEL_OF_FORTUNE handling. Both texture overloads return the placeholder immediately. A level 2 or higher character on the gated connection path, with the intro not yet seen and no tutorial active, still reaches the intro branch.